On Mono, some of the image view's toolbar buttons end up overlapping after the window is shown. Clicks then fail to reach the button the user means. The print test only counts new PDFs in ~/PDF, so a blank or broken page would still pass it. Printing after a print preview, and the statistics table's printout, are not checked at all. I want the toolbar laid out correctly on show, and print tests that confirm a real PDF is produced.

The image view's test currently clicks toolbar buttons by handler name. It never checks where those buttons sit, so it passes even though Mono leaves strip items wherever its overflow handling had put them. I'll have the shared form re-run `PerformLayout` on each strip in `OnShown`. In `FovZoomsAndMovePans` I'll pump messages with `Application.DoEvents` and assert that, in `tolMain`, each item's left edge is at or past the previous item's right edge. That pins down the visible symptom rather than just the handlers. I could make the test click by screen position instead, but the ordering check is simpler and names the offending button on failure.

`PrintWritesThroughThePrinter` holds its own copy of the cups-pdf polling: count the PDFs, press OK, wait up to 30 seconds, then compare the count. The statistics tests also need that logic, so it moves into a shared `Ui.Printed` helper. The helper returns the newest PDF's contents as text. Here I only assert the text starts with "%PDF", since a file merely appearing isn't proof a real PDF came out. The statistics test can check for "/FontDescriptor" to show text reached the page. That print has to follow a preview, and Mono's preview leaves its own controller on the document, so `PrintPreview` must restore the previous controller afterwards. The helper's "newest file" choice assumes one print per call, with only the count checked against the earlier one.